The fade timing fields in NewBehaviourScript are called time_new and time_new1. The names say nothing about what the fields hold, and anyone reading the show/hide logging has to work out which is which. One field records when the component was created. The other is overwritten with the current time just before each elapsed-time log. The fields should have names that describe those roles, so the logging reads clearly. This belongs with the wider naming cleanup across the scripts, which also fixes misspelled and unclear identifiers elsewhere. Behaviour and log output must not change.

The script keeps two System.DateTime fields, both set to System.DateTime.Now when the field is initialised. time_new is never assigned again. That means every elapsed value is measured from component creation, which the comment in the show branch already says. time_new1 is reset to Now just before each subtraction. There are four places that do this: the "show0", "show", "hide0" and "hide" logs. Each one assigns time_new1, subtracts time_new into timeSpanValue, and prints TotalMilliseconds. The problem is only naming. The logic is fine as it is.

I'll rename time_new to createTime and time_new1 to nowTime. The names then say what each field holds. I thought about turning nowTime into a local, or computing System.DateTime.Now - createTime inline. I'm leaving both as they are, because this pass is meant to be a pure rename with no change in structure. I'll also update the comment in the show branch that names time_new, so it doesn't point at a field that no longer exists.

Edge cases: the fields are private, so renaming them touches only this class. Private fields can still be serialized by Unity, but System.DateTime is not a type Unity serializes, so no saved scene or prefab data should depend on these names. The other scripts in the same cleanup get the same kind of fix: totoalTimeStr, createlLevelFlag, conners, and the "BGMCRandomIndex" fields. Those are local variables or private fields too, but it is probably worth checking that nothing refers to them by string.

This is a rename only, so a test should pin down that nothing changes. The script should compile. Over a full fade in and fade out, the four log lines should still appear with the same labels, and the millisecond values should still count from component creation rather than from the start of each fade.